The ProStart Connection constructor hands its base class a hand-written list of allowed command flags. The class already holds the same list in a private constant, so the two copies can drift apart. The constructor should rely on one definition so the allowed actions stay consistent.

Right now the ProStart Connection constructor passes an inline OR of CommandType flags to the base class. Those flags are PowerTest, ReadFirmwareVersionNo, ReadTrackpoints, ReadTrackpointLogs, WriteFirmware, EraseTrackpoints, ReadEeprom, TrackpointCountQuery, UploadTrackpoint and InitializeEeprom. The private constant AllowedActionsParam exists to hold that set, and its doc comment even says it matches the flags the constructor passes. If someone adds a command to one list and forgets the other, the class silently permits a different set than its constant claims. I'll have the constructor pass AllowedActionsParam directly and tighten the comment so it simply describes the constant. This follows the existing constant instead of adding a new abstraction. It matches the wider cleanup going on, where magic timeout numbers in the SC1 command classes are being replaced with named Timeouts values.

Before swapping, I still need to check that the constant's flag set is exactly the inline list. Otherwise the change alters behavior instead of just refactoring. The other constructor arguments (flash memory, FTDI timeouts, CycleLengthParam) stay the same. A test should construct a Connection and assert its allowed actions equal exactly those ten flags.